Several methods on the API service interface have misspelled or inconsistently cased names: GetAccomadation, GetitineraryFlight, Getflightpassanger, Getdocument, and GetFlightInfoAsynch. One parameter name, accItineraryNoNo, is also garbled. This makes the API hard to discover and read, and it breaks the usual .NET naming conventions. The methods should be renamed to clear, correctly spelled PascalCase names, with no change in behaviour.

The interface declares GetAccomadation, GetitineraryFlight, Getflightpassanger, Getdocument(string accItineraryNoNo) and GetFlightInfoAsynch. The implementing class uses the same names, though there the document method's parameter is already itineraryNo. Callers in several view models have to type these misspellings. I plan a pure rename: GetAccommodation, GetItineraryFlight, GetFlightPassengers, GetAllDocuments(string itineraryNo) and GetFlightInfoAsync. "GetAllDocuments" describes the returned ObservableCollection<DocumentDetail> better than the singular "Getdocument". "Async" matches GetFlightLiveInfoAsync, which sits next to it, and GetHotelFacilityAsync.

I am deliberately leaving the return types alone, including the lowercase flightpassanger model. Renaming that type would touch many more files and mix two concerns. The other oddly cased methods are out of scope for the same reason.

Every implementer and caller has to change together, or the build breaks. That means the service class and the view-model calls for accommodation loading, flight and passenger fetching, document retrieval, and both flight-status paths, the timed check and ShowStatusCommand. Any mocks or other implementations of the interface probably need the same updates, so I'll search for them.

The compiler catches any call site I miss, so there is no runtime edge case here. A test only needs to confirm that the project builds and that the existing flows return the same data as before.